The XWaffe service client keeps each asynchronous "completed" event's delegate in a private field with a meaningless two-letter name such as bg, bh, bp or bs. The event accessors and the OperationCompleted callbacks then refer to those opaque names, so it is hard to tell which field backs which event, and mistakes in wiring go unnoticed. Every backing field should carry a name that clearly says which operation's Completed event it holds, consistently across all partial files of the XWaffeService class. Behaviour must stay the same.

Each OnXxx_v2_2OperationCompleted method in this part of XWaffeService does the same thing. It checks whether a private delegate field is non-null. If so, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed CompletedEventArgs built from Results, Error, Cancelled and UserState. The delegates are bg through bo for the Waffenteil operations from Zusammenbauen to UnbrauchbarMachen, and bp through bs for ErlaubnisNeu, Erstbefuellung, Fortschreiben and Korrigieren. The names say nothing, so the only way to check that OnWaffenteilVernichten_v2_2OperationCompleted fires the right handlers is to find the field declaration and see that bk has type WaffenteilVernichten_v2_2CompletedEventHandler.

The cause is the naming, and the cure is to rename. For each field I use the operation name in lower camel case plus CompletedField, for example waffenteilZusammenbauen_v2_2CompletedField or erlaubnisKorrigieren_v2_2CompletedField. That name follows the public event it backs, WaffenteilZusammenbauen_v2_2Completed, so the link is plain wherever the field appears. Another option would be to drop the explicit add/remove accessors and let field-like events hold their own storage. But the accessors call AddCompletedHandler and RemoveCompletedHandler with a ref to the field, so they need a named field they can pass by reference, and the class probably relies on that helper for a reason. Keeping the structure and changing only names is the smallest step that fixes readability without touching behaviour.

The fields are private and the class is partial, so every reference is inside XWaffeService. That means the change spans several files: the field declarations (ba through br and beyond, probably up to at least bu), the event accessor blocks that pass each field by ref, and the other files of OperationCompleted callbacks, such as the one holding ErlaubnisLoeschen (bt) and ErlaubnisSofortstorno (bu). In this file I rename only bg–bs inside their callbacks. ba–bf and bt onward are handled in the other parts. I still need to search the whole class for any leftover short name, including any field past bu. A short name like br or bs could also clash with a local or parameter somewhere, so a symbol-aware rename is better than text replacement.

The risky part is getting the mapping wrong. If two callbacks swapped fields, the code would still compile whenever the delegate types happened to match. They don't here, because each field has its own handler type and each callback builds its own EventArgs type, so a mismatch would fail to compile. Even so, I derive each new name from the field's declared type, not from its letter's position, to keep the mapping honest.

Nothing else changes. The null check, the cast, the construction of the args and the invocation stay the same, as do the public events, their delegate types and the serialized SOAP surface. Reflection-based code that looks up private fields by name would break, but that seems unlikely for these fields. It is worth a quick search for the old names as strings.

For tests, I'd pin down that subscribing to a Completed event and then triggering its OperationCompleted callback calls the subscriber once, with the matching EventArgs type and the same UserState and Error. I'd also check that unsubscribing means the handler is not called. A reflection check that no private field of XWaffeService has a two-letter name would stop the opaque names from coming back.